The ally stats screen in the game menu shows a Speed value that doesn't match the speed the character actually has in the saved or serialized state. The Speed row should show the stored speed value so the menu reflects the real stat players rely on.

The stats panel draws labels and values side by side. Defence is read through ally.getDefence(false), but the Speed row calls ally.getSpeed(). That getter probably computes or adjusts speed, for example with modifiers or battle-time state, instead of returning the persisted base value. So the menu number can drift from what the character really holds. The ally already exposes saveGameSerSpeed, the field that gets serialized with the save, and reading it directly gives the stored figure. The name is unclear, but it is the value that survives saving and loading.

I could add a base-only flag to getSpeed, the way getDefence takes a boolean. That would mean changing its signature and every caller, and nothing else changes here. The only change is the Speed value's source; position and colour stay the same. I should still check whether saveGameSerSpeed is kept in sync with runtime speed changes such as level-ups. A test should check that after a load, the displayed speed equals the saved field.